The recent-documents prompt calls MsgSelect.Msg with argument names (OP, Titolo, Msg, T, B, B1–B4) that no longer match its parameters. The call therefore no longer compiles. It needs to use the current parameter names so the build works again and the 3D/Draft/both choice keeps working.

This call shows the user a selection message with the title Msg_Titolo_087, the text Msg_Text_086 plus the optional Solid Edge warning, and three choices: "3D", "Draft" and Entrambi. It passes the result straight to LoadDocRecenti. Every argument is passed by name, and MsgSelect.Msg now has the parameters defaultMode, txTitolo, txTesto, imgIcon, defaultX and box1 to box4. The old names OP, Titolo, Msg, T, B and B1 to B4 no longer bind. Other callers have been updated the same way, for example TxProcesso now takes reset/titolo and Avviso takes pausa.

I keep the values exactly as they are and only rename the arguments. That is mode 1, icon 0, disable as the default button, and an empty fourth box. Per the constant notes, imgIcon 0 is not a named code, so I leave it numeric. Adding wrapper overloads with the old names would just spread the confusion. A check should confirm that the prompt still shows three buttons and that LoadDocRecenti receives the same return values as before.